Three things go wrong with the header and saved font settings. When I change the header message with the input box, the new text shows briefly and then goes back to the old message once the main form repaints. Loading the saved font for the text command buttons also changes the date/time label's font, which it should not touch. A saved font that is both bold and italic comes back only italic. Header edits should stay put, and the command font should affect only the command buttons. A bold-italic font should load with both styles, so saved settings look the same after a restart.

The header routine only writes the input box result into FrmMain.LblIntestazione.Text and leaves MyMsg alone. FrmMain_Paint sets the label from MyMsg, so the next repaint brings the old text back. The fix is to keep MyMsg in step with the label whenever a non-empty value is entered. Cancelling returns an empty string, which still means "leave both unchanged." I could stop FrmMain_Paint from writing the label instead, but MyMsg is the value that gets kept. Updating it at the point of change is the smaller step. The setup form sets the header the same way, so FrmSetup needs the same MyMsg assignment next to its label update.

In the settings loader, case 12 handles the font for the text commands. It passes FrmMain.LblDataOra to EstraiDatiCarattere, so the parsed font lands on the date/time label. The loop that follows then applies a font to each Button in PanelCmd. That loop probably copies from a command button, so the value should be parsed onto FrmMain.CmdAiuto instead. That way the label keeps its own font and the buttons get the saved one. I still need to confirm that the loop reads from CmdAiuto.

In EstraiDatiCarattere, TmpVar2 holds the font with only name and size. The italic step builds New Font(TmpVar2, FontStyle.Italic), which throws away the bold that the step before it has probably just set on TmpObj1.Font. I will combine the italic flag with TmpObj1.Font.Style so the styles add up. TmpVar2 stays as the base for name and size. The flags parsed after italic, probably underline and strikeout, need a look to see whether they have the same overwrite problem. I will also update the comment on TmpVar2.

Tests should check four things. After editing the header and forcing a repaint, the label still shows the new text. Cancelling leaves both the label and MyMsg unchanged. Loading settings with a command font leaves LblDataOra's font as it was and applies the saved font to the PanelCmd buttons. A saved font with both bold and italic set loads with both styles.